Levels are loaded with the wrong data. The monsters and language resources returned for a level sometimes carry the wrong Id or other fields, which looks like values taken from the link tables they are joined with. The final boss check is also wrong: it compares a level's own Id where it should compare the quest, so the real final boss level is not recognised. Level queries should return clean Monster and LanguageResource records, and only the boss level of the final quest should count as the final boss.

The monster and language resource lookups run `select *` across joins: Monsters with LevelMonsters, and LanguageResources with LevelLanguageResources and Languages. With `select *`, every column from every joined table comes back. `Query<T>` maps columns to properties by name, so any column name shared across tables, such as `Id`, can overwrite the entity's own value. That is probably why a Monster can come back with the link-row Id, and a LanguageResource with a link or language Id. I will change each of the four queries to project only the entity's own columns (`m.*`, `lr.*`). The joins, filters and ordering stay as they are, so the rows returned, their order and the limits are unchanged. Only the columns differ. Listing each column by hand would also work, but it breaks whenever the models change. The alias star is shorter and always matches the table.

`IsFinalBossLevel` checks `FinalBossLevel().Id.Value == level.Id.Value`. The Id that `FinalBossLevel()` returns appears to identify a quest, not a level, so comparing it to a level Id only matches by accident. I will compare it to `level.QuestId` instead. A quest contains more than one level, so that test alone would mark every level of the final quest as the final boss. I will therefore also require `IsBossLevel(level)`. The `Id.Value` dereference is unchanged, so a null `FinalBossLevel().Id` still needs a look.

Tests should set up join rows whose Ids differ from the monster and resource Ids, and check that the returned objects carry their own Ids and fields. For the boss check, only the boss level of the final quest should return true. Other levels in that quest, and boss levels of other quests, should return false.